When closing the deduction project add form with unsaved items, the prompt asks (in Persian) whether the user still wants to leave, noting that changes to the current document will not be saved. Answering yes saves the document instead of closing, and answering no closes the form anyway. Yes should close without saving, and no should keep the form open.

This handler runs when the form closes, and it acts only if `Items` has entries and `forEdit` is false. It shows `MessageForms.YesNoMessage` with a message saying the user is about to leave and the current document's changes won't be saved. When the result equals `DialogResult.Yes`, it clicks the toolbar's Save button, which is the opposite of what the message promises. On No it does nothing, so the close goes ahead. The handler has an `e.Cancel` to work with, probably from a `FormClosingEventArgs`, so it can stop the close directly.

I will flip the check to "not Yes" and set `e.Cancel = true` in that branch. Now anything other than Yes, including a dismissed dialog, keeps the user on the form, and Yes lets the close go through without saving. I'm dropping the save-on-close behaviour rather than adding a third "save" option, because the text clearly offers a leave-or-stay choice. The edit path and the empty-items path stay untouched. A test should check that No cancels the close, that Yes closes without calling Save, and that the prompt never appears in edit mode or when there are no items.